The report code no longer builds against the ECG algorithm library, which now lives under the Workstation.Base.ecg_algorithm namespace. The average-beat call in the report and its beat type no longer resolve, and the averaging routine now returns its result through an out parameter. The report should build again and still produce per-lead average beats.

This method currently computes the acquisition duration and sample rate, builds dataForDiagnosis through EcgSample.GetDataForDiagnosis, and then calls ecg_algorithm.ECG_diagnose.GetAverageBeats, passing result by ref. It then iterates avgBeats as ecg_algorithm.ECG_diagnose.ZQAvgBeat values and copies each beat's unmanaged data, 16-bit values two bytes apart. Other report files now bring ECG_diagnose in with "using static Workstation.Base.ecg_algorithm.ECG_diagnose", which suggests ECG_diagnose is a class, not a namespace. The short ecg_algorithm prefix therefore probably no longer resolves from inside Ecg.Report. The routine also appears to take result as out now, so ref fails to compile.

I could add a using directive here too, but the short name ecg_algorithm might still clash with something else in scope. Spelling out the full Workstation.Base.ecg_algorithm path at both places is explicit and doesn't touch the rest of the file. Switching ref to out is only correct if nothing here needs result's earlier value as input, and I'm assuming that. The null check on avgBeats and the copy loop stay the same. A test should check that average beats come back for recorded wave data, with the expected lead count and sample values.